When Google sign-in fails or is cancelled, GoogleLoginAsync still returns an object whose name, e-mail and picture are all null. The documentation says the Facebook and Apple helpers can return null when sign-in does not complete, so callers cannot treat the three providers alike. A cancelled Google sign-in can also be taken for a real result and carried into the account sign-in flow. GoogleLoginAsync should return null whenever no Google user comes back.

Today GoogleLoginAsync creates a ThirdPartyAuthInfo before anything happens. The OnLogin handler fills in its fields only when loginEventArgs.Data is not null, and the method returns that object no matter what. A cancel, an error or a missing OnLogin callback before LoginAsync completes all produce the same non-null, empty object. A caller that checks for null probably lets it through into LoginWithThirdPartyAsync with a null name and e-mail. The class summary already has to hedge with "null / an empty result" because of this. The fix is to start authInfo as null and create it inside the handler only when Data is present. That makes "no user" mean null, as the other helpers are documented to do. I prefer this to making callers check each field, because a null result is a single signal every caller can test.

Not every edge case stays the same. If the handler has not fired by the time LoginAsync returns, the result is now null rather than empty, and I update the comment on the return to say so. Handlers attached on earlier calls each close over their own local, so they never write into this call's result. The object is created before the picture is read, so a user without a picture probably still yields a partial object. That case needs a separate look. Callers should then be checked so they skip sign-in on null. A test should pin down that a cancelled or failed Google sign-in returns null, and that a successful one returns the name and e-mail.